Parameter loading runs its table-parameter scope through a bare helper instead of through the native connection it actually queries on. The scope should belong to the connection that `FromNativeConnection` hands in, so that the temporary table parameters the parameter queries depend on are set up on that same connection.

Both parameter-loading paths open a connection through `FromNativeConnection`, get `dbcon` back, and then wrap the V/H parameter queries in `WithTableParams`. Those queries run through `dbcon.CommandInfo`. The limited path nests the wrapper twice. The call is unqualified, though, so it resolves to something on the enclosing class rather than on `dbcon`. That probably means any table-parameter setup and teardown is not tied to the connection the queries use. With the PostgreSQL side now reading plain temp tables like `tt_ObjectIds`, the setup has to live on that connection to be visible.

The fix is to call `dbcon.WithTableParams` in both places and keep the nesting in the limited path as it is. I still need to check that the connection type exposes `WithTableParams` with the same lambda shape. I also need to see whether the class-level helper has other callers; the object-tree code in another file still uses it. A test should load parameters, including the limited variant, against PostgreSQL and confirm the temp-table queries succeed on the same connection.